The player level-up panel breaks after it has been hidden once. Hiding it changes its scale animation to shrink from full size to nothing and fades it out. The next time a level-up is shown, the panel replays that shrink instead of its normal pop-in, and it may stay faded. Every level-up after the first should look the same as the first: normal entrance scale and fully opaque.

Right now `Hide()` overwrites `tweenScale.from` and `tweenScale.to` with `Vector3.one` and `Vector3.zero` and then plays the tween. Nothing ever puts the old values back. `ShowLevelUp` only calls `ResetToBeginning` and `PlayForward` on the same `TweenScale`, so after one hide it plays the shrink again. The doc comment on `Hide` even says a later show replays the changed values. The fade-out that the comment describes probably comes from a `TweenAlpha` on the same object, and the show path never touches it, so alpha can stay at its faded value.

I plan to cache the inspector-configured from/to the first time `Hide` runs, guarded by a flag so a second hide doesn't capture the shrink values. `ShowLevelUp` restores them before resetting and playing, but only when the flag is set, because before any hide the tween already holds the right values. I could hardcode show values instead, but that would duplicate what the designer set in the inspector. For alpha, I'll set the `TweenAlpha` from and to to 1 and reset it to the beginning, so the panel shows fully opaque whatever state a hide left it in. I still need to check where `Hide` changes alpha, so the two paths don't fight. A test should cover show, hide, then show again, and check that the scale tween's from/to match the originals and alpha is 1. It should also cover calling hide twice before showing.